When a namespace declaration is added to a scope that is currently recorded as a null placeholder on the scope stack, a new scope entry gets appended instead. The stack then holds one entry too many, so pops no longer line up with pushes and declarations outlive their scope. Declarations should land in the correct scope.

When `_currentScope` is null, the add path first turns any pending `_emptyScopes` into null placeholders on `_scopes` (one fewer than the count, since the new list stands for the last one). It then creates a fresh list and always appends it. That is correct while `_emptyScopes` is greater than zero. It is wrong when `_emptyScopes` is zero but the top of `_scopes` is already a null placeholder. This probably happens after earlier placeholders were materialised and a pop exposed one of them, which leaves `_currentScope` null. Appending in that state adds an extra level, so a later pop removes the wrong entry and the declaration leaks into the enclosing scope.

My fix is to decide before touching `_emptyScopes`: if it is zero and the last entry is null, the new list replaces that placeholder instead of being appended. I have to capture this condition before the counter is reset. Otherwise a case that has just flushed placeholders could also see a null on top and would wrongly fill it. The pending-count path stays as it is. A test should push a scope with no declarations and a nested scope with a declaration, then pop back to the placeholder level. It should add a declaration there, pop, and check that the declaration is gone and the stack depth matches the number of pushes.